Services registered under a ServiceKey skip their ServiceMeta attributes, so a keyed service marked Shared gets a new instance on every resolve. Code that expects one shared keyed instance, such as the profile settings objects raising events, sees different objects each time. Keyed services should honour Shared.

The scanning loop registers every non-abstract IService class. When the class has a ServiceKeyAttribute, it registers it as Keyed with PropertiesAutowired and continues straight away. The ServiceMetaAttribute lookup over the type and its interfaces happens only after that early exit, so the Shared flag is never read for keyed types. Autofac's default lifetime then gives one instance per dependency. The test that compares the sender of LatestProfileModified with the sender of ProfileUpdated probably depends on a single shared instance, and that is likely a keyed one.

I'll move the metas computation above the keyed branch. Inside that branch I call SingleInstance when any meta is Shared, then continue as before. I don't apply RegisterSelf or the other non-keyed handling to keyed types, since that would change how they are exposed. The code's own keyed branch should stay minimal. A test should check that resolving the same key twice returns the same object when Shared is set, and two objects when it is not.